The battle tests only check who units choose to target; nothing confirms that casts actually hit. Minions of either team could fail to damage anything and the tests would still pass. The tests should prove that minions' attacks land on both sides. The bot-hero targeting check also needs to tolerate the hero appearing among its own targets.

Today the minion test asserts two things: every minion's targets belong to the other team, and at least one minion has a target. Neither shows that an ability resolved and changed health, so a broken cast pipeline would go unnoticed. I am also teaching the test transport to record TryCastResult messages and the player side to issue casts. Once abilities really fire, the bot hero probably lists itself among its targets, likely through a self-targeted ability. That would break the assertion that all of heroes[1]'s targets are on team 1. So I exclude heroes[1] from that check instead of loosening the team condition for every target.

To show that casts land, I check each team separately. For each team, some minion must be dead or below MaxHealth. Checking per team rather than across all minions catches a case where only one side deals damage. Including dead minions matters because by this point some have probably already died, and their health alone would not show the hit.